Runtime action definitions do not round-trip the action's item state correctly. The state a new action starts with, All, is written out needlessly, while another value is dropped and comes back wrong on reading. Saved definitions should stay minimal and reload with the same state.

Action.WriteXml leaves out attributes that match a fresh Action's values: enabled, not a reference, not inherited, and empty GUIDs. ReadXml depends on that, because it only overwrites what is present. For ItemState, the write skips the attribute when the value is ActionItemState.Unknown. The value a new Action actually starts with is probably the enum's first member, All. That causes two problems. An action left at All always gets a redundant ItemState attribute. An action whose state really is Unknown writes nothing and reads back as All, which silently changes its state.

I could write ItemState every time. That keeps the round trip but bloats definitions and breaks the deliberate default-omission rule the comment describes. I could instead have ReadXml assign a fallback explicitly, but that duplicates the default in two places. The simpler fix is to compare against the real initial value, All, and correct the comment to match. This still relies on All being what a new Action holds, so the Action constructor and field initialiser need a look to confirm it. Other writers with similar default-skipping probably need the same check. A test should cover both directions. An action left at its initial state should produce no ItemState attribute and read back as All. An action with any other state should write the attribute and read back unchanged.